The figure-fitting code in the draw system converts millimetres to pixels using a bare 25.4. The display settings already hold the millimetres-per-inch value. The fit calculation should use that single shared definition, so the conversion factor cannot drift out of sync between the model and the drawing code.

Today the scale calculation turns the figure's width and height in millimetres into pixels with ImageData.EnvDisplay.DpiX / 25.4 * figure_width, and the same for DpiY and height. Then it divides the space inside the margin by that to get scale_width and scale_height, and the smaller one is used. The number is correct, but it is a magic literal. SettingDisplay already declares MILLIMETER_PER_INCH as 25.4, yet that constant is private, so the drawing code cannot reach it. I make that constant public and reference it from both lines, rather than adding a second constant in the draw system, which would just move the duplication.

The arithmetic stays identical, so the comment's example (96 DPI and 38 mm giving about 143.6 px) still holds. A zero DPI would still divide into zero and misbehave, as it does now. A quick test can pin a known DPI, figure size, width and margin and check that the resulting scale is unchanged.